The optimize and OptaneDisk setters always report success, even when the local service never answers. Callers then assume a setting was applied when it was not. These setters should return true only when the service actually responded, and false when the request failed.

Both setters send either the "?set … 1" or the "?set … 0" query through Connection_WebServer, call CheckResponse, and then return true unconditionally. The real outcome lives in sWebException, which Connection_WebServer fills with the WebException status name. That field is private to the WebClient base, so these subclasses cannot see it. Connection_WebServer itself also always returns true. I am making the field protected and having Connection_WebServer return whether sWebException equals "OK". That check only works if the success path stores "OK", so I need to confirm that in the try block.

I could capture Connection_WebServer's return value, but the call sits in two branches. Reading sWebException once after CheckResponse is simpler and matches how every other setter is being changed, so I'll use that. The doc comment on SetOptaneDisk needs updating to match. A test should point the client at a port with no listener and expect false, with the cached flag unchanged because the empty response leaves nothing to parse. Against a responding service, it should expect true.